Three child-collection loaders on this model, AddressLocationAmenityAmenityFKs, HotelAmenityAmenityFKs and SchoolActivityActivityFKs, call suffixed DTO variants (AddressLocationAmenity_X, HotelAmenity_X, SchoolActivity_X). Other models' loaders are moving to the plain, per-entity DTO mappers. These three should do the same, so every child-collection accessor loads records through one consistent path and keeps the same query text.

Right now each of the three accessors builds its query the same way: sqlFilter, then the matching SelectSQL constant (AddressLocationAmenityFksToAmenity, HotelAmenityFksToAmenity or SchoolActivityFksToActivity), then EntryID. It awaits the result of the _X variant. I want to keep that query string exactly as it is and only change which DTO method it goes to. The plain mappers are what most of the other model accessors are being pointed at, so these three should follow.

Some of those other accessors call _X methods without awaiting them, which suggests _X is not always asynchronous. I still need to check that DTO.AddressLocationAmenity, DTO.HotelAmenity and DTO.SchoolActivity each accept a string query, return an awaitable ICollection of the right type, and treat the filter-prefixed SQL the same way the _X versions do. If any of them returns synchronously, the await has to go. A test should check that each accessor returns only the children whose foreign key equals EntryID, both with and without a sqlFilter.